Helpers in the LanmeNo utility classes, such as the outline-points and by-class collector methods, take a Document or similar object as a plain first argument. Callers must write the static-class form. We want them callable as extension methods on Document, Curve, Element and UIApplication, so call sites read naturally.

Right now GetFilteredElementCollectorByOutlinePointsVertical and GetFilteredElementCollectorByClass are ordinary static methods whose first parameter is a Document. Callers have to name the containing class. The same pattern runs through sibling helpers, for example GetSpatialElementAtPoint, GetConnectorsAtPoint, GetVectorOfCurveByXY, GetIntersections, SplitElement and both IsActiveUIDocument overloads. Adding the this modifier to the first parameter lets callers use either form. The bodies stay the same, so the try/catch behaviour and the null returns on failure stay as they are. I am not adding new wrapper extension classes, because that would duplicate logic.

Exposing these as extensions can make calls ambiguous or shadow other extensions in scope. ElementInfo already has GetSpace/GetRoom, Document.GetElementsByType and a GetElement(long) call. Those probably need to become explicit static calls, or go through an ElementId, so they still resolve. The declaring classes must be static and non-nested, which still needs a look. Tests should check that the element filter still matches as before.